The config code connects to five local event source services: CML, Jupiter, Neman, Barrier and Multi. Each ServiceController is first built with no service name, and the name is assigned right after. We want each controller to carry its service name from the moment it is created, written the same way for all five. Nothing else should change: the lookup stays lazy, a missing service still shows up only on restart, and the "Connected to … events source service." log lines stay as they are. This makes the intent clearer and avoids leaving a controller briefly unnamed.

Today each of the five connect blocks creates m_cmlServiceController, m_jupiterServiceController, m_nemanServiceController, m_barrierServiceController and m_multiServiceController with a parameterless ServiceController. The service name ("C.Nord CML Event Source" and so on) is set through an object initializer. So for a moment the object has no name and no explicit binding. The local machine comes only from the default. The comments above each line say the connection is by local name, because we only ever run on the station that hosts the service.

I want the name given at construction instead. The single-argument constructor says exactly that: this controller is for this named service on the local machine. It is the usual way to build a controller for one known service. It also means none of these fields is ever a nameless object, even briefly. The other option is to keep the initializer and set MachineName explicitly. That adds noise and still leaves a half-set object. The two-argument constructor is also possible, but it repeats what the comments already say about local access.

Behaviour should not change. The existing comments note that ServiceController resolves the service lazily, so a missing service still does not fail at construction. It surfaces later, when a restart reads Status. All five names are fixed strings with spaces and dots, which are valid service names, so I expect no new exception at this point. Any argument check would now happen inside the constructor instead of the setter, though. I still need to look at the catch around each block to confirm it handles that the same way. The log messages and the rest of each block stay untouched.

A test should build each controller on a machine without these services installed. It should check that construction does not throw, that ServiceName equals the expected string exactly, and that MachineName is the local machine, probably ".". Reading Status should be the first point where a missing service raises an error, matching the comments.